Nothing in the test suite covers premium purchases or how premium prices are displayed. A purchase should be handed to the store, and the caller should get a clear "not paid" answer when the store does not complete it, rather than silence. A price should show its currency symbol, but a price string that already carries its own symbol must be left as it is. Both behaviours need a test so that regressions are caught.

The shared test defines have no premium items. Any test that calls `GetPremiumItemDefByID(1)` or buys item 1 would therefore have nothing to find. I am adding one premium item define with an id, a name and a `mobile_sku`. That is probably enough for the data set to build a `PremiumItemDef` and for the payments controller to resolve a store SKU. The new test follows the pattern of the others. It reads the defines with `ReadData`, builds a `CrusadersGameScreen(null, null)`, takes its `gameController` and calls `PaymentsController.Init()`. No production code changes alongside this, so I am pinning down behaviour that probably already exists, not adding it.

For the purchase, I capture the callback result in a `bool?` that starts as null. Asserting `False` then checks two things. The callback must actually be invoked before `MakePurchase` returns, because a missing call would leave it null. The answer must also be "not paid". For pricing, I set `DisplayCost` to "4.99" and `Currency` to "EUR" and expect "€4.99" back. That means the getter probably composes the symbol on read, so the order of the two assignments should not matter. I still want to check that against the property. The second case uses "4,99 zł", a string that names its own symbol and uses a comma decimal. It must come back unchanged, not as "€4,99 zł" or some other mangled form.